Under Mono, cutting or pasting in this text box never reaches the script. Ctrl+X, Shift+Delete, Ctrl+V, Shift+Insert and calls to Cut() or Paste() all change the text, but the text-cut and text-pasted notifications never fire, because Mono's text box does the work without the window messages this control listens for. The script must be told of every cut and paste, however it was started and on either runtime, and the edit itself must still happen. Behaviour on .NET should stay as it is.

Today WndProc raises OnTextCut when a WM_CUT (or clear) arrives and OnTextPasted when a WM_PASTE arrives, as long as the box is editable and enabled. On .NET, Cut(), Paste() and the clipboard shortcuts all go through those messages. Mono's TextBoxBase does not: its Cut and Paste work on the text directly, and its key handling does the same. So neither event fires. Mono also ignores WM_CUT and WM_PASTE, so sending the messages alone would raise the events but leave the text unchanged.

I want every path to go through the messages, so the notifications sit in one place. I'll hide Cut() and Paste() with versions that send WM_CUT and WM_PASTE to Handle. In the WM_KEYDOWN branch, only on Mono and only when ShortcutsEnabled, I'll turn the four cut and paste chords (the key in WParam combined with ModifierKeys) into those calls and break, so Mono never does its silent edit. Inside the message handlers, only on Mono, the cut calls base.Cut() after OnTextCut. The paste reads GetClipboardText() and uses the string overload of Paste when the text is not empty. Gating on a Mono.Runtime check keeps .NET on its present path. The undo-recording text box elsewhere needs the same treatment and gets its own copy of the key mapping.

There are edge cases to keep in mind. Because Cut and Paste are hidden with `new`, not overridden, a call made through a TextBoxBase reference still bypasses the messages; that probably needs a look at the callers. The early break on those chords also skips the Panel navigation logic below it, which seems fine for clipboard keys. GetClipboardText() now runs on every paste, on both runtimes. A test on Mono should check that each chord and each direct call fires exactly one notification and changes the text once, and that an empty clipboard fires the event but inserts nothing.